The lazily created TimeEventOwner repository can be handed to callers before its initialization has finished. Under concurrent access, one thread may use a repository that another thread is still initializing. The shared instance should only be visible once it is fully ready.

The static repository field is filled through double-checked locking. Inside the lock, the code assigns the new TimeEventOwnerRepository built from dataBaseName to the field first, and only then calls Initialize on it. A thread that does the outer null check without taking the lock can therefore see a non-null field and use an uninitialized instance. The field is also not volatile, so the write and the object's state are not guaranteed to be visible in order to other threads.

I'll build and initialize the instance in a local variable and assign it to the field only as the last step. I'll also mark the field volatile so the publish is ordered for readers outside the lock. I'm not switching to Lazy<T> because the factory depends on dataBaseName at call time. If Initialize throws, the field stays null and a later call retries. A test should check that concurrent callers never get an instance that has not been initialized.